When an operator adds devices by hand, giving addresses and ports, two of their choices are ignored. The devices are tied to the server the task came in through, not to the device configuration server the operator picked. They are also always added through the SDK plug-ins, even when the operator chose ONVIF as the control protocol. Manually added devices should land on the chosen server and use the chosen protocol. Otherwise cameras end up on the wrong server, or get probed with the wrong vendor logic.

Right now MakeDevices looks up the server with GetByServerId, passing the ServerId of the task cast to IClientServerBizTask. That is the client-facing server the task arrived on. Yet the same code already copies task.DeviceConfigServerGuid into each MarshalDevice. So a device can hold one server in its constructor and a different config server guid in its properties. The vendor is also hard-coded to MarshalVendor.Undefined, which probably makes later stages try every SDK plug-in. The task's UseSdkControlProtocol flag is never consulted.

The fix is to resolve the server through GetByGuid(task.DeviceConfigServerGuid), so the constructor argument and the property agree. The vendor is then picked once per task: Undefined when UseSdkControlProtocol is set, MarshalVendor.Onvif otherwise. Both Vendor and VendorId come from that value. I keep Undefined for the SDK path rather than picking a concrete vendor, because the handler cannot know the manufacturer before connecting. Each device also gets its own Guid.NewGuid() at creation. The downstream add and exist checks appear to key on a device guid, and leaving it unset would give every device created here the same empty guid. Whether DeviceAddOneServerTask or the vendor factory need changes to honour an Onvif vendor still needs a look. The new tests suggest the connect call carries an "only SDK" flag that should follow this choice. I'll also update the class summary to mention the server choice and the SDK-or-ONVIF choice.

A test should pin down three things for a manual add: the devices carry the chosen config server's guid, the vendor follows the protocol flag, and each device has a distinct non-empty Guid. If GetByGuid finds no server, the devices get a null server, much as before. I won't add new handling for that.